The database setup assistant can inspect a PC for a MySQL install today: existing services, Visual C++, administrator rights, Windows version, free disk space and port availability. It cannot install the server. A user on a clean Windows machine still has to download MySQL, unpack it, register the service, start it and open the firewall by hand, and that is where most setups go wrong. The assistant should do the whole install itself. It should verify what it downloads and fail cleanly at the step that broke, leaving nothing half-installed behind. All of this must be testable without touching the real network or real services.

MySqlSetupEnvironment holds the seams the setup inspection goes through. These are ListServices, IsVisualCppInstalled, IsAdministrator, WindowsVersion, FreeBytes and IsPortFree, each an init-only delegate. A Windows-backed instance fills them with real implementations. The class also parses --defaults-file out of a service's command line. Everything it offers is read-only inspection. Nothing in it creates folders, downloads a file, runs mysqld, registers a service or touches the firewall. An installer built on top of it would have to reach for those effects directly, which makes it untestable.

I want to keep the pattern the class already uses instead of adding a second abstraction. The installer will receive one environment object, so every side effect it performs should be a property here with a sensible default. Folder roots become ProgramFilesDir and CommonDataDir, so tests can point them into a temp directory. WorkDir is a scratch folder under the temp path. The download comes from ZipSources with its expected ZipSha256 and ZipBytes, taken from constants on MySqlServerSetup. HttpHandler is null for the real network, and a test can plug in a handler that returns a 404. RetryDelay and PortWaitTimeout are exposed so tests don't sit through two-second waits or a sixty-second port wait. Service registration goes behind IMySqlServiceControl, and the Windows instance gets WindowsMySqlServiceControl. The firewall goes behind ApplyFirewall, calling LanFirewallRule.Apply with the port and MySqlServerSetup.ServiceName. A null ApplyFirewall means the firewall is left alone, which is what tests want.

Running external programs needs its own helper, RunProcessAsync. It starts the program with no window, redirects both output streams into a locked StringBuilder, and waits with a linked token that cancels after the timeout. There is one subtle case. If the wait is cancelled I kill the whole process tree and then check whether the caller's token was the cause. If it was, the cancellation propagates. If only the timeout fired, I return an outcome with exit code -1 and TimedOut set. On a normal exit I call the synchronous WaitForExit so pending output events drain before I read the text. The Windows service control reuses this helper for mysqld --install, so it has to be internal static, not private.

The Visual C++ redistributable the installer may run should be checked before execution. VerifyMicrosoftSignature defaults to returning false, so an environment that does not set it never trusts anything. The Windows instance uses IsSignedByMicrosoft. That method requires the file to exist and WinTrust.Verify to return zero. It then reads the signer certificate and requires a simple name starting with "Microsoft " and an O=Microsoft Corporation subject. A CryptographicException counts as unsigned. WinTrust presumably lives in the Helpers namespace, so that import is needed.

Services is non-nullable but has no default. That is acceptable only if every constructor of the environment sets it: the Windows instance does, and the tests probably leave it unset because they fail before the install step. I need to check that the runner never touches Services on those early-failure paths. Elsewhere I need the runner itself, the request, result and progress types, MySqlProcessOutcome, the service-control interface, and the elevation path that reruns the app as administrator over a pipe.

Tests should pin down three behaviours. Too little free space must fail with "Falta espacio en disco" before any folder under ProgramFiles exists. A 404 on the only source must fail at the Download step after exactly one call, leave no MySQL folder behind, and keep the app password out of the message. The elevated exchange must carry the request and the result across a named pipe.